The invoice and POS-slip printing paths in the client print service no longer line up with the shared device and document types. Printer-driver checks and document-type arguments still use names such as PrinterDriver.XtraReport and DocumentType.InvoiceIssueNote. These should follow the common device library, so that Windows-driver printers print invoices and slips through the report engine again and copies are recorded as invoices.

Right now the invoice path and the POS slip path each compare hardware.PrinterDriverId against PrinterDriver.XtraReport to decide between report-engine printing and raw receipt commands. When the report-engine branch is taken, they pass DocumentType.InvoiceIssueNote to PrintXtraReport. The sibling parts of PosPrintService are moving to Device.Common.PrinterDriver.WINDOWS and ESCPOS, and they drop the ESCPOSLib static import. So here the unqualified PrinterDriver probably resolves to the wrong thing or to nothing, and the two services would disagree about which driver uses the report engine. I'll fully qualify the name as Device.Common.PrinterDriver.WINDOWS, matching the other files, so it can't be confused with a nested PrinterDriver type. I'll also pass DocumentType.Invoice in both calls. That matches the sales path, which is switching from DocumentType.Sales to Invoice, and it keeps the copy record consistent. The PrintXtraReport arguments otherwise stay the same: the no-op finish callback and empty reason for slips, and addCopy false.

One thing I need to check is whether any issue-note-specific handling depended on InvoiceIssueNote, because the interface now has a separate GetIssueNote and an issueNote flag on PrintESCReport. A test should confirm that a hardware entry with the WINDOWS driver goes through SetPrinter and PrintXtraReport with DocumentType.Invoice, and that other drivers still go to the ESC/POS branch.